Several platform requests that callers now make to the Windows platform layer have no answer: the config XML file name, the startup directory, the program path, the application version, a synchronous event pump, and the log folder under the user's documents application folder. Each one except the log folder means the same as a request that is already answered, and all of them should return the same values. Separately, under Mono on Unix the machine key comes back empty because the Windows registry key it reads does not exist there. Those installs need a stable value that identifies the machine and user.

The platform class answers requests through a switch on `Task` inside `Execute`. It already handles `ConfigFileName`, `StartupPath`, `ExecutablePath`, `ProductVersion` and `DoEvents`. The request list now has further members, and five of them mean the same as an existing case: `ConfigFileXML`, `GetStartupDirectory`, `PlatformProgramPath`, `PlatformApplicationVersion` and `eSynchronous`. I will stack each one as an extra label on the matching case rather than copy the bodies, so the two names cannot drift apart. Because `PlatformApplicationVersion` shares the `ProductVersion` body, it keeps the existing note: with no entry assembly it throws, and the surrounding catch turns that into null. `GetLogDirectory` is new. I will build it by calling `Execute` again for `MyDocumentsAppPath` with the same `target` and combining that with `InvariantStrings.AppFolderLogs`. That keeps the logs under whichever app folder valroNia or meltadex already uses. I still need to confirm that `AppFolderLogs` exists. The other new members, such as `ProjectName`, `OpenFileDialog`, `RegistrationServer` and `DeleteServerKey`, are not handled here, so I have to check where they are answered and what this switch does with them.

`MachineKey` currently returns whatever `WinFormPropertiesManager.GetKey` finds under the Windows NT CurrentVersion key, and an empty string when the key is missing. Under Mono on Unix that key never exists, so the result is always empty.

I will keep the registry read as the first choice. Only when it yields an empty string and `Environment.OSVersion.Platform` is `PlatformID.Unix` will I fall back to the contents of /etc/machine-id. That file ends with a newline, so I trim it. If the file is absent, I use `Environment.MachineName`. Either way I append ":" and `Environment.UserName`, matching the machine-plus-user shape of the Windows value. Windows behaviour does not change, because the condition requires both an empty key and Unix. One open point is that an unreadable /etc/machine-id would raise an exception rather than fall back, and I should look at whether callers tolerate that.

For tests, I want each alias to return exactly what its original case returns. `GetLogDirectory` should end in the log folder name beneath the documents application path. `MachineKey` should be unchanged on Windows, and on Unix it should be non-empty and contain the user name.